The shared screen header exposes two panels named only by number, headerStack1 and headerStack2. Every screen that sizes its header has to guess which panel is which. The panels should have names that say what each one holds. The layout on every screen must stay exactly as it is now.

Each screen that hosts the header control sets headerDock.Width and then the widths of headerStack1 and headerStack2. The Update EA notes screen uses 450 and 440, and most other screens use 460 and 459. Judging by the labels placed beside them, the first stack probably holds the status area and the second the title. The numbered names hide this, so anyone tuning a width has to open the header's markup to find out. I'll rename the elements in the header control to statusStack and titleStack. I won't add descriptive wrapper properties that alias the old fields, because that keeps two names for one thing.

These are generated named elements, so every screen that touches them has to change along with the markup. That includes this one, clearAlias, breadcrumb, genAlias, modelSorting, modelSortingTree, exception, visibleRelations, sysmlHelper, busyReady, compareDiagrams and any others. A screen I miss fails to compile rather than misbehaving at runtime. Each screen keeps its numeric widths and margins unchanged. The checks are a clean build and a look at each screen to confirm its header renders the same as before.